Each tab page that edits a table (steering, acceleration and the other pressure/threshold pages) puts a freshly built colour-box cell into its grid by assigning straight through the grid's column/row indexer. The pages do this separately when a table is reloaded, on Return, on E, and from the Update button. That leaves no single grid-level place to handle a cell swap, so swap behaviour cannot be kept the same across pages. I want every page to replace cells through one shared grid operation, with the on-screen results unchanged: the same positions, values, colours and cursor movement.

Right now SteerTabPage swaps cells by assigning a new DataGridViewQuadColorBoxCell through the grid indexer in five places. updateGrid fills columns 0 to 10 of row 0 from data[GUI.EditIndex].Values. The Return handlers (there are two) and the E handler commit shockPanel.EditPanel into CurrentData and rebuild the cell at column Selected. The "Update" button does the same. The other tab pages do the same thing with their own layouts: one uses a single column with rows mapped as 9 - i, and one has ten horizontal cells. Since every caller writes into the indexer directly, any handling the grid needs when a cell object is replaced has to be repeated at each call site, and today nothing is. That scattering is what I want to remove.

I'll route every replacement through one method on the grid type, taking column, row and the new cell. A helper inside each tab page would be the obvious alternative, but it would still repeat the same logic per page and would leave the raw indexer write as the normal path. Putting the operation on the grid makes it the single place that owns cell swapping, and all pages can share it. The grid type probably needs this method added. Its declaration should be checked so that the parameter order matches the indexer, column first and row second. I want the conversion to be mechanical: keep every existing argument in the same position so nothing gets transposed. In this page that means (i, 0) and (Selected, 0). In the vertical pages it means (0, 9 - Selected) and (0, Selected).

Reads through the indexer stay as they are. That covers grid.CurrentCell = grid[calculateNextCellIndex(...), 0] here, and the Style.BackColor = Color.LightGray lines elsewhere, which read the cell that was just placed and style it. The comments about moving the current cell away and back so that CellEnter fires again describe logic that follows the swap, and I'm not touching it. In this page's updateGrid the loop still runs to 11. Edge cases to keep the same are the swap at the last slot, where the next-cell calculation wraps, and the swap of the cell that is currently selected. A replacement that goes into the current cell is exactly where the grid's internal state matters most.

Tests should pin down a few things. After updateGrid, every one of the 11 cells shows the matching value from the selected table. Pressing Return writes the edit-panel data into the selected cell and moves the cursor to the next index. Pressing E or clicking Update changes only the selected cell. In the vertical pages, the LightGray background is still there on the replaced cell, and the 9 - i row mapping still puts step 0 in the bottom row.